The SceneTools editor helper holds its Rigidbody references in local variables named TestRigibody, which is misspelled and misleading. These are not test objects. They are the real bodies that the tool removes, or adds and configures with mass from BaseBuilding, kinematic mode and drag, on building objects. The name is confusing to anyone reading or maintaining the scene setup code. The wanted outcome is plainly named locals with behaviour left exactly as it is. This is part of a broader cleanup of unclear local names across the game's scripts.

SceneTools has four places where it walks transforms that have a BoxCollider or a given tag and handles their Rigidbody. Two of them fetch the body and DestroyImmediate it if it exists. One fetches it, adds a Rigidbody if it is missing, then sets mass from the BaseBuilding component, isKinematic to true and drag to 1. The fourth only checks for null and adds a Rigidbody when none exists. Every one of these uses a local called TestRigibody. The word "Test" suggests a throwaway probe, and "Rigibody" is a typo, so a reader has to stop and work out that this is the actual component being changed.

I'm renaming the local to body in all four spots. Each one is block-scoped inside its own if or loop body, so reusing the same short name cannot shadow or collide with anything. I'm keeping this a pure rename rather than also folding the repeated get-or-add and get-and-destroy patterns into helpers. The point is readability with no risk of changing editor behaviour, and it matches the plain-rename style of the other cleanups going in at the same time, such as unlockLevel, nextIndex, url and restTime. Other oddities in the surrounding code, like the unused int.Parse(objName) result, stay as they are for this pass.

Nothing outside the method bodies refers to these locals, so no other code needs to change. There is no runtime test that meaningfully covers editor scene tooling. The check is that the project compiles and that running the tool on a scene still adds or removes Rigidbodies the same way, with mass, kinematic and drag set as before.